The Graph version downloader always fetches documents from the drive named by the configured OneDrive/SharePoint ID. That value is wrong when a different document library is being exported. Downloads should come from the drive of the library actually being exported.

Right now `DownloadDocumentStream` hands `configurationResolver.Configuration.OneDriveSharePointId` to `GetFileItemStream` as the drive ID. That is a single value fixed at configuration time. The SharePoint exporter builds the downloader early, alongside the Graph reader and folder stream reader, before any library is opened. Passing the drive ID in as a plain string at construction would therefore capture nothing useful. So the constructor takes a `Func<string>` instead. The exporter passes `() => _driveId`, and the downloader reads the current value each time it downloads. That way it follows whichever library the exporter has open.

I keep the lookup null-tolerant with `_driveId?.Invoke()`, so a null delegate yields a null drive ID rather than throwing. How `GetFileItemStream` behaves with a null or empty drive ID still needs a look. Every other caller constructing `GraphVersionDownloader` needs updating too. A test should confirm that a download after switching libraries uses the new drive ID, not the configured one.